When the server answers a request with an error other than 404, the client expects a JSON body carrying a Message. If the body is empty, is not JSON, or lacks a Message, the error raised to callers either loses the server's reason or fails with an unrelated exception. Every API call path in this client should give a usable error in those cases: the server's message when there is one, otherwise the HTTP status code and reason phrase. The critical log line should carry the same text, so failures stay diagnosable.

Each request method in this client follows the same error path. After a non-success response it handles one case on its own, a not-found that it reports as "Invalid connection to the server". Otherwise it calls JsonConvert.DeserializeObject<JsonErrorMsg>(json) and builds a log message from the base address, the path, the numeric status and errMsgObj.Message. It sends that to LogCritical with an "API_ERROR: " prefix and throws NxApiException(errMsgObj.Message). The comment above the first copy already admits the gap: if the body is empty or the wrong shape, errMsgObj or its Message may be null.

The cause is that this pattern trusts the body completely. An empty string probably deserializes to null, and then errMsgObj.Message throws a NullReferenceException that hides the real HTTP failure. A body that is not JSON at all, such as an HTML error page from a proxy, probably makes Json.NET throw a reader exception. A JSON object without a Message field gives a null Message, so the log line ends in nothing and NxApiException is built with a null message. In none of these cases does the caller learn that the request failed with a specific status.

The same four lines appear in eight methods, at two indentation depths. Some sit inside an extra block and some do not. I could add null checks and a try/catch at every site, but that would copy the fallback logic eight times, and the copies would drift. I'd rather send every site through one static method on JsonErrorMsg, Read(json, response). It takes the raw body and the HttpResponseMessage, so it can use response.StatusCode and response.ReasonPhrase when the body gives nothing useful. Because it always returns an object with a non-null Message, the message formatting, the LogCritical call and the throw can stay exactly as they are at each site. I need to check that this method exists on JsonErrorMsg with that signature and behaviour, and add it there if not. I'll also rewrite the explanatory comment on the first site to describe the fallback instead of the failure.

Read has to cover several cases. An empty or whitespace body should skip parsing. Malformed JSON should be caught, not rethrown. A valid object with a null or empty Message should be treated the same as no body. ReasonPhrase itself can be null, so the fallback text should still include the numeric status. When the server does send a proper Message, the result must match today's exactly, so the normal error text callers see does not change.

The 404 branch and the "Invalid connection" exception stay untouched in every method. The log format also stays the same, including the full URL built from _httpClient.BaseAddress and path, and NxApiException still receives only the message. After this, the JsonConvert using may still be needed elsewhere in the file for success bodies, so I'll leave it.

A test should stub the HTTP handler and hit at least one method from each indentation variant with a 500 response. It should cover a proper {"Message": ...} body, an empty body, a non-JSON body, and a JSON object without Message. Each case should assert that NxApiException is thrown, never a NullReferenceException or a parse exception. The message should be the server's text when present and should otherwise contain the status code. A 404 response should still produce the "Invalid connection" message.